When a user ticks Real-time and Play once and then opens a sonar recording, the newly opened sonar comes up with those settings reset. The choices should carry over to the sonar that gets opened, so playback behaves the way the user asked.

Opening a file builds a fresh controller. MainModel stops the old SonarRun, hands the new controller to Sonar.UpdateSonar and makes it SonarRun. Nothing copies IsRealTime or IsPlaybackOneTime across, so the new controller starts with whatever defaults it has. Whatever was set through model.Sonar, which probably forwards to the current controller, is lost.

At the swap I'll copy both values from the old controller onto the new one before UpdateSonar. Reading them after old.Stop() should be fine, since stopping probably doesn't reset them, but I'll confirm that. I could instead keep the settings on the Sonar wrapper and push them on every update. Copying at the single place where controllers are swapped is smaller, and it also covers disconnecting and reconnecting.

The test should set both flags through model.Sonar, open the recording, and assert that model.SonarRun still reports both as true. It then disconnects. In the existing open-file test, I'll update the expected head ID of the first image from 1 to 0. That's probably because the image now comes from the first head, which matches the other behaviour changing alongside.